The V5 device code still compares against and returns the old result-code names, such as RESULT_SUCCESS and RESULT_ERROR_E2ERequired. The rest of the V5 code is moving to the unified ResultCode names (Success, InvalidParameter, DeviceNotOpened), so this file needs to follow. Calling SendCommand or SendSecureCommand before Open currently reports an "end-to-end required" error, which tells a caller nothing about the real problem. Callers and tests should get a clear "device not opened" code in that case, and this file should compile against the current ResultCode set without stale imports.

Right now this file judges success in three places by comparing against ResultCode.RESULT_SUCCESS. The first is the result of Instance.Open while opening a device. The second is Device.GetResultCode() after the load-key command in Get. The third is the result code after the HSM response is appended to LoadKeyCommand. When no instance is open, both SendCommand and SendSecureCommand return a BasicResult with RESULT_ERROR_E2ERequired and the message "Device is not opened!". That code reads as an end-to-end security requirement, not a missing Open, so the code and the message disagree.

Sibling files are already switching to ResultCode.Success, and the tDynamo updater uses InvalidParameter. The new V5 tests assert that SendCommand on a fresh V5DeviceInstance returns ResultCode.DeviceNotOpened. So I rename the comparisons to Success and return DeviceNotOpened from both not-opened paths. I keep the message text and the non-throwing behaviour exactly as they are, because the comments say calls before Open return an error result rather than throw, unlike Reset. I could map the old names with aliases instead. That would keep two vocabularies alive, though, and the other files are already dropping them.

The file also imports several namespaces that probably no longer contribute anything: SCRA, Interface, DeviceResponse, Requests, the Extension.Common constant and model namespaces, and the static PortableHSM import. The other V5 file drops an overlapping set: Interface, Requests, the Extension.Common model namespace and the static PortableHSM import. I only keep the DeviceConfiguration import and the System ones. I still need to confirm that IResult, BasicResult and ResultCode resolve from the TelsaLio.Core.Models namespaces after this. If something was actually coming from Extension.Common, the build will tell me. The Open failure path keeps clearing Instance so that the next Open repeats detection, and that stays untouched.

Tests should pin down three things. SendCommand before Open must yield DeviceNotOpened. A successful Open must still be recognised, which means comparing against Success. The key Get and load paths must still treat a success code as success. The existing OpenErrors test covers the first point, and the open/close family test exercises the second. It would be worth adding a check that SendSecureCommand before Open also returns DeviceNotOpened.